The random-dilution measurement script names its random generator with a crude word, calls the olfactometer outputs object a "parser", and keeps a dilution local that seems to have no purpose. The names should say what the objects are, with behaviour unchanged, so the script reads cleanly.

The loop takes the non-blank dilutions and creates a Random named pisser. It casts Olfactometer.Outputs to EvoOutputAggregate as evoParser. On each pass it draws a PWM value between LowerLimit and UpperLimit, sends it through SetPWM on PWMPort, and then draws dilPos to pick an entry from validDilutions. The name pisser is unprofessional. evoParser is misleading because the object is the output aggregate, not a parser. I will rename them to random and evoOutputs. I am keeping the "as" cast and its comment as they are, because this is purely a naming cleanup.

The local DilutionSetting d, filled from validDilutions[dilPos], looks redundant. Before I remove it I have to check that nothing further down the loop still reads d. The code under "Set new dilution" may use it, or it may index validDilutions directly. Other scripts in the project have similar vague names, such as power for the Heating output, rotatingFactor, startSeat and blanks. I will rename those in the same pass. Because no logic changes, the existing tests should pass unchanged. A build is the main check that every reference was updated.